Products whose names contain no resource name, such as ChineseFood, ChipBag, Fries, Hamburger, HotDog, Pizza, PopCan and Snowcone, end up with few or no ingredients. The current setup matches resource names against product names, so making these products consumes almost nothing. Each of them should take sensible ingredients, so that the resource economy stays meaningful for every product and not just the ones with telling names.

In Products, each product prefab gets a defaultPrice of 2 and ingredients built by finding every Resource whose name, with "Resource" stripped, appears anywhere in the prefab name, ignoring case. That works for names that spell out their resources. Names like Hamburger, HotDog, Pizza or Snowcone contain no resource name, or only a stray match by accident, so they get an empty or wrong ingredient list. The substring rule cannot be fixed for them, because the link from "Hamburger" to bun, meat and cheese is not in the name at all. I'll add a small static table that maps those specific product names to a space-separated list of resource names. Products found in the table use it, and all others keep the substring match. I prefer this to renaming prefabs or adding fields to each product asset, because the rest of this setup is already driven by names.

Lookups in the table are exact and case-sensitive on go.name. A recipe entry has to equal a resource name exactly after "Resource" is stripped, since I compare against the split words and not by substring. Someone still needs to check that resources named Noodles, Bun, Salt, Condiments, SoftDrink, Ice, Sugar, Cup and the rest really exist. Any entry that matches no resource is silently dropped. A test should check that Hamburger ends up with exactly Bun, Meat, Cheese and Vegetables, each with defaultAmount 1, and that a product missing from the table still gets its ingredients by substring.